Two problems in the character mover. Floor detection ignores the configured maximum floor angle and only works correctly when that angle happens to be 45 degrees. Also, a movement hit at exactly zero distance skips the partial-move handling. Make floor classification honour the configured angle. Make zero-distance hits get handled like other contacts, so tuning slopes behaves predictably.

Right now IsFloor uses a local MaxAngleForFloor fixed at 45 and tests the hit normal's y against the sine of that angle. For a surface tilted by angle θ, the normal's y is cos θ. So the right test is normal.y greater than the cosine of the maximum angle. Sine only gives the same number at 45 degrees, which the existing comment admits. The fix is to read MaxFloorAngle and compare against its cosine. That ties the floor test to the configured value, so it no longer depends on a coincidence. The strict greater-than stays, so a surface exactly at the limit is still not a floor.

In the move step, the branch that handles a hit is guarded by hitInfo.distance > 0. A hit at exactly zero distance, such as when already touching a surface, skips it. With >= 0, that case computes remainTime as the full deltaTime, which seems right. The division is by moveVel.magnitude, so I probably need to confirm that it cannot be zero there.

Tests should pin down a few cases:
- with MaxFloorAngle set to something other than 45, slopes just under the limit count as floor and slopes just over it do not;
- a zero-distance hit goes through the collision branch.